Filtering by a related collection (roles, user-group admin roles, users-in-role, or role history) works when the source is an in-memory enumerable. When it is a queryable source, building the filter expression throws an ArgumentException before any query runs. The queryable path is the one used against the database, so these "any related item matches" filters are unusable there. The queryable branch should build a valid Queryable.Any call for each of these four entity types, just as the enumerable branch does, so the same filters work on both kinds of source.

In each of these member-access builders, a MethodInfo for `Any` is picked from one of two places, depending on the kind of source. The first branch uses the Enumerable overload, and the comment on the Role case says that one works. The else branch queries `typeof(Queryable).GetMethods()` for an `Any` with two parameters, where the first is an `IQueryable<>` and the second an `Expression<>`. It then calls `MakeGenericMethod` with two types: the element type and `Func<T, bool>`. The resulting `mi` goes into `Expression.Call(null, mi, new Expression[] { t_enumexpr, expr })`.

The cause is a mismatch in the number of type arguments. `Queryable.Any<TSource>` declares a single generic parameter. The `Expression<Func<TSource,bool>>` parameter is built from TSource and is not a type parameter of its own. Passing two types to `MakeGenericMethod` therefore throws ArgumentException, so the queryable branch never produces a method at all. The existing comment on the Role case already describes this failure. The same mistake is repeated for Role, UserGroupAdminRole, UsersInRole and UsersRoleHistory.

The fix is to pass only the element type, for example `typeof(Role)`. I could instead call `Expression.Call(typeof(Queryable), "Any", new[] { typeof(Role) }, ...)` and drop the LINQ-over-reflection lookup, but that would differ from the enumerable branch and from the rest of this generated-looking code. Changing only the type-argument array keeps the selection logic as it is and is the smallest correct change. I also want to replace the stale comment on the Role case with a short note saying why only one type is passed. Leaving the old warning in place would mislead the next reader.

Once this is fixed, another check applies. `Expression.Call` validates its arguments against the closed method's parameters: `IQueryable<T>` and `Expression<Func<T,bool>>`. So `t_enumexpr` must be typed as something assignable to `IQueryable<T>`, and `expr` must be a lambda (quoted or not) or an expression of type `Expression<Func<T,bool>>`. It can be a bare lambda typed as a delegate, because `Expression.Call` quotes it automatically. I haven't confirmed how `expr` is built in the queryable case. That construction still needs a look, because it may be the next failure once `MakeGenericMethod` succeeds. The branch condition that selects the queryable path should also be checked, to make sure it really matches the source type.

There are other entity filter files in the project that were probably produced the same way. They may contain the same two-argument call and deserve a search for `typeof(Func<` inside `MakeGenericMethod`. This edit is limited to the four cases in this file. The `.Single()` in the lookup also deserves a thought: on current frameworks there is exactly one `Queryable.Any` overload whose second parameter is an `Expression<>`, so it should not throw for ambiguity.

A test should build each of the four navigation filters against an `IQueryable` source, for instance an in-memory list with `AsQueryable()`. It should assert that construction does not throw, and that the resulting `MethodCallExpression.Method` is `Queryable.Any` closed over the expected entity type with exactly one generic argument. It should also compile and evaluate the predicate on a small data set. One parent with a matching child and one without would show that the filter actually selects correctly. The enumerable path should be exercised too, to confirm it still behaves as before.